The launcher and installer code hardcode a backslash when trimming and appending path separators. That only works where the separator is a backslash. Path handling should use the platform's own directory separator so that install and runtime paths resolve correctly on any platform the code runs on.

Today the launcher takes AppDomain.CurrentDomain.BaseDirectory and trims a trailing '\\'. It then calls GetDirectoryName to get the parent install folder, and from there builds the runtime-1.1.0-preview.2 path and the python.exe path. The comment explains the reason: BaseDirectory ends with a separator, and without the trim GetDirectoryName returns the exe folder itself. If the trailing character is a separator other than a backslash, the trim does nothing and installDir points one level too low. The unpacker has the same assumption: it normalizes fullDestination by trimming and appending "\\".

I will use Path.DirectorySeparatorChar in both places and reword the comment to say "separator". I will not use Path.GetFullPath or DirectoryInfo.Parent, because the trim-then-GetDirectoryName shape already works and matches the unpacker. One edge case is still open: if BaseDirectory ends with Path.AltDirectorySeparatorChar, the trim misses it. A test should check that installDir is the parent of the exe folder, and that fullDestination ends in exactly one separator.